A business item's invalid-property tracking collections (m_InvalidProperties and m_InvalidProperyList) start as Nothing. Code that records or looks up an invalid property can then fail with a null reference, for example when a line's amounts are recalculated after a property change. The item should always have empty collections ready from the start.

Today BusinessItem declares m_InvalidProperties as a Hashtable and m_InvalidProperyList as an ArrayList but does not create them where they are declared. Any path that assumes they exist breaks unless some constructor or init routine fills them first. That includes recalculating amounts when a property such as a discount percent changes. Probably not every path does. Giving both fields a New initializer at the declaration guarantees that every constructor gets empty collections, without hunting through each constructor or putting null checks at every use. It also matches how other fields like these could be set. I haven't confirmed that nothing relies on these fields being Nothing as a "not set up" signal, so that still needs a look.

Field initializers do not run for objects made with FormatterServices.GetUninitializedObject. The test helper OpenedItem has to set both fields itself. It should also assign m_Properties through the WithEvents property so that property-change handlers get wired up. A test should change a sales line's discount and check the recomputed amounts and VAT without any exception.